The component list's define tree cannot tell a node to show the image named by its picture name; nodes only get the list or blank image. The copy-define tree also needs proper nodes (layers and component classes with their parts) so select-all, clear-all and reverse-select work.

Today TreeNodeViewModel is a single non-partial class, and its typed AddChild forwards to base.AddChild on SelectableTreeNode. I want to give it an image flag in a separate file, so I make the class partial. That keeps the flag next to the other define-tree additions without growing this file. I change AddChild to put the child straight into Children. That matches how the new copy-define node attaches itself to its parent in its constructor, so both node kinds join the tree the same way. I still need to check whether base.AddChild did anything else, such as setting a parent link. If it did, that step is lost here.

Children now appears to hold base-typed nodes. The select-all, clear-all and reverse-select loops therefore filter with OfType<CopyDefineTNodeViewModel>() before reading SecondTreeNodeParts. The selected-layer checks drop one Layer level in the same pass, which probably follows a change to that model's shape. Tests should check three things. AddChild leaves the child in Children. The image flag defaults to false. The define commands touch only copy-define children.